Updating a deployment should work only for a deployment that is actually saved. Today the lookup and the stored-record update can both accept a name that only partly matches a stored key, such as one containing a dot. Then the update runs and the wrong entry is rewritten.

Before calling APIV4, the update path guards with `GetDeploymentByDeploymentname`, then calls `UpdateDeployment` afterwards. Both decide existence the same way: they look for any key starting with "data." + name + ".". That is a prefix test on flattened keys. A name containing a dot can therefore match a nested field of some other deployment. The guard passes, APIV4 runs, and `UpdateDeployment` overwrites data under a path that is not a real deployment entry. The update method also constructs two separate `Storage` objects, one for the check and one for the write.

I'll move the existence test into one `Storage` method that accepts only a saved deployment entry. Both methods will call it, so they cannot drift apart again. Copying a stricter test into each place risks exactly that drift. In the update method I'll build `Storage` once and use it for both the check and the write, so the deployment file is loaded only once for this operation. Edge cases to cover are dotted names, an empty name, and a name equal to a field inside a deployment. A test should pin two things. First, such a name throws before APIV4 runs and leaves deployment.yaml unchanged. Second, a genuinely saved name still updates its record.